The window manager keeps its own private table of open windows, separate from the shared prefab loader that caches instances by path. Two bookkeepers for the same objects can disagree about what is open. UI windows should be opened and dropped through the shared loader. Behaviour must stay the same: showing reuses an open window, hiding destroys it, and a missing prefab logs "no window <name>".

Today `SetVisible` looks the name up in a static `mWindows` dictionary. If there is no entry, or the entry's object is gone, it loads "Prefabs/UI/" + name through `Resources.Load`, instantiates it, names it and stores it. `HideWindow` removes the entry and destroys the object. All of this repeats what `PrefabLoaderFactory.GetObjWithCached` and `DestroyObjWithCached` appear to do for a path, so I'd rather give that cache sole ownership than keep a parallel one. I'll call `GetObjWithCached` with the same "Prefabs/UI/" + name path. On null it logs "no window " + name and returns null. Otherwise it sets `window.name` and activates the window. Hiding then becomes a `DestroyObjWithCached` call on that path.

Some things still need a look. I need to confirm what the `false` argument to `GetObjWithCached` means. I need to check that the factory returns the same live instance on a second call and a fresh one after destroy. I also need to check that destroying a path that was never opened is harmless. The name is now set on every show, which is fine either way. Once this is done, the `System.Collections.Generic` import is no longer needed. A test should pin down four things. Two shows return the same object. Hide followed by show gives a new instance. The window keeps the bare name, because the tests find `UI_TAKE_COIN_PAGE` in `EngineLoop.SceneRoots` by that name. An unknown name returns null.